The PlayerController aiming and transform code carries needless clutter. There are throwaway temporary vectors for the camera/bullet angle check, and a position copy rebuilt component by component. Clean these up so the code reads plainly, with no change to aiming or transforming.

In the aiming block, after bulletSpawnPoint looks at hit.point, the code copies mainCam.forward and bulletSpawnPoint.transform.forward into pos1 and pos2. It uses them exactly once, in the Vector3.Angle check that resets localEulerAngles when the angle is off or the hit is "Player Sensor". The names say nothing, and "pos" is misleading because they are directions. I'll pass the two forward vectors straight into Vector3.Angle. The threshold of 100 and the sensor name check stay as they are. I'm not renaming locals because nothing else reads them.

In the transforming branch, transformer's position is set to a new Vector3 built from transform.position's x, y and z. Vector3 is a value type, so assigning transform.position directly gives the same copy. This is behaviour-neutral. A quick play check should confirm that the bullet spawn point still snaps back when aiming behind, and that the transformer still spawns at the player's pose.